When the cosmetic scene is built after another scene whose GeneralGameController was kept, every asset from that earlier scene stays in the host's asset list, not just the shared cosmetic database and bank. The climbing scene already drops the rest. Both scenes should keep exactly the assets Unity would share and let go of everything else, so the scenes start from the same state.

ClimbCore reads GeneralGameController.instance and calls RemoveAll on Host.assets, keeping only kept.cosDB and kept.bank. If there is no kept controller, everything goes. Cosmetic copies that logic in a weaker form: it clears Host.assets only when nothing was kept. When a controller survives, all of the earlier scene's other assets stay in place. The two copies have drifted apart, and Cosmetic's version is the wrong one. Cosmetic also types its bank as ScriptableInt, while ClimbCore casts kept.bank to Currency.

I'll move ClimbCore's version into one helper that returns the database and bank through out parameters. That way ClimbCore can still write straight into Climbing.cosmetics and Climbing.bank, and Cosmetic can fill its own locals. Cosmetic's bank becomes a Currency. Currency is probably a ScriptableInt, but I still need to check that the GeneralGameController setup accepts it. The cast would fail if a kept bank were ever not a Currency, though both scenes build it as one.

With no kept controller, RemoveAll with a true predicate behaves like Clear, so that path does not change. A test should build a scene and then the cosmetic scene with the controller kept. It should assert that Host.assets holds only the same cosDB and bank instances. With no kept controller, fresh ones should be made.